Column headers in the generated XSL break when a report field's label contains an apostrophe, such as "Owner's Name". The label is written into an XPath string literal, and the apostrophe ends that literal early, so the stylesheet fails or shows the wrong text. Labels containing apostrophes, double quotes or both should appear exactly as typed.

Today both header writers in this XSL writer build the xsl:value-of select attribute by putting field.Label between single quotes. That is fine for plain text. An apostrophe in the label closes the XPath literal, though, and leaves a malformed or wrong expression. The first writer even has a comment admitting this. XPath 1.0 has no escape sequence inside string literals, so doubling the quote or adding a backslash will not work. The literal has to use the delimiter the text does not contain.

I'll add one helper that both call sites use. It keeps single quotes when the label has no apostrophe, so current output stays as it is. It switches to double quotes when the label has an apostrophe but no double quote. When the label has both, it builds a concat() of single-quoted pieces and inserts the apostrophes as "'" arguments. A null label becomes an empty literal. AddAttribute probably escapes the double quotes for the XML attribute, but that still needs a look. Tests should cover a plain label, a label with an apostrophe, a label with a double quote, and a label with both, and each should render its exact text.